The menu's sound button ignores the saved sound setting after a scene loads. The first press always mutes, so a player who had already muted has to press twice to get sound back. The button should toggle from the stored state so each press changes what the player hears.

In `MM_Manager.Start`, `Issound` is forced to false. Because `Issound` being true means muted, the manager always starts out believing sound is on, whatever is stored. The "sound" branch of the button handler flips `Issound`, so after a scene load the first press always lands on muted. For someone who muted earlier, that press changes nothing they can hear. The fix is to seed `Issound` from the same stored setting. The value that means muted is probably 2 under the "Sound" PlayerPrefs key, but I still need to check that the mute branch writes exactly that. I also want to leave the toggle logic itself alone rather than have the handler re-read PlayerPrefs on every press.

If the key is missing, `GetInt` returns 0, so a fresh install starts unmuted, which matches the old behaviour. Any stored value other than 2 is also treated as unmuted. The comment above the toggle currently describes the reset to false, so it has to be updated to say the state now comes from storage. It is also worth checking whether the button's icon is set from the same key on load, so that what the player sees matches `Issound`. A test should store the muted value, reload the scene, press sound once and expect sound to be on. It should also cover the reverse: with nothing stored, the first press mutes.